Choosing a different device address in the connection combo box on the control form does nothing today. Picking an address should reconnect to that device. The previous address should be kept so the app can fall back to it. A change made during startup should be refused and reverted, so initialization is not disrupted.

Today the address combo box on frmControl only follows the app. The existing sub that syncs it sets cmbAddr.SelectedIndex to intDevAddr - 1 when they differ. Nothing goes the other way, so a user's choice never changes intDevAddr and never triggers a reconnect. I will handle SelectionChangeCommitted, not SelectedIndexChanged. The sync code itself sets SelectedIndex, and SelectedIndexChanged would fire on that, causing a loop of reconnects. SelectionChangeCommitted fires only on user action.

There are three edge cases. If the same address is picked again, the handler exits early. While frmMain.intAppStat is APP_INIT, the combo goes back to intDevAddr - 1 and nothing else happens. Otherwise the handler saves intDevAddr into intPreDevAddr, sets the new address from the index plus one, and calls frmMain.Reconnect, which still needs a look to confirm it reads intDevAddr.

Tests should raise OnSelectionChangeCommitted and check three things: intPreDevAddr and intDevAddr update and a reconnect happens; the combo reverts during init; and reselecting the current address changes nothing.